When an item's data changes, its tile HTML gets cleared but is not regenerated right away. The display can go blank or stale until something reads the property again. Items whose details carry no HtmlDisplay template can also fail during the first build. The cached HTML should always be present and current after a change.

The property-change handler sets htmlDisplay and htmlSquareDisplay to empty strings and then calls NotifyPropertyChanged. The HtmlDisplay getter rebuilds its cache lazily, on first read, when htmlDisplay is empty and Item.Details is not null. It passes Item.Details.HtmlDisplay straight into applyItemDataToHtmlString. That template can be null, which probably breaks the string work inside that method. I'll coalesce it to an empty string at the call site so the rest of the method can assume a string.

The constructor also never initialises htmlSquareDisplay, while the other html fields start as "". I'll set it to "" there too. Inside the clearing branch, after both caches are emptied, I'll call RebuildHtml so the HTML is regenerated at once rather than waiting for a later read. I still need to confirm what RebuildHtml covers and that it cannot raise property changes back into this handler.

Tests should cover two cases: details with a null HtmlDisplay return an empty string, and a change to item data leaves both caches rebuilt.